The Lobby has no login bonus. On the day's first login the player should see a window with one entry per day of the bonus cycle, taken days ticked and today's day framed. Today's coins should be paid once, and the header should show them. A later Lobby visit or second login that day should pay nothing and show no window.

The scene builder assembles the Lobby root from settings, touch effect and incentive parts, but it builds nothing for the login bonus. The login-bonus values from the server are only kept as statics, so no scene object acts on them. I am turning LoginBonus into a component whose Start checks loginFlag, clears it at once, marks the days before today as checked and frames today, pays that day's coins, and opens its window. That component needs a Lobby object to live on. So here I build a "Login Bonus" object under the root holding a MessageWindow, titled with LocalizeEnum.Label16. It gets one LoginBonusIcon per entry of ConstantData.LoginBonusTable, each with day and coin labels, coin icon, effect, check, get-frame sprites and an animation, plus a close button. I wire the window and iconList to the component's serialized fields.

I size the icons from the table rather than a fixed count so the window always matches the data. The component's modulo handles the wrap-around after the last day. Tests should check that the window is open on day three, with checks on days one and two and the frame on day three. They should also check that the label reads 1,500 and credit is 3000 plus that bonus. After reloading the Lobby and logging in again, credit should be unchanged and the window closed. The existing player test's expected coin label now includes day one's bonus.